With two sheet colours selected (key 2), the quiz does not deal colours properly. The first colour drawn for each question always seems to be the same one, and a question pool built earlier for one colour is reused without sheets for the second colour. Both colours should be built and dealt in random order.

The colour draw uses UnityEngine.Random.Range(0, colors.Count - 1). The integer overload of Range excludes its upper bound, so the last entry in colors can never be picked. With two colours the draw always returns index 0. Because the chosen colour is removed from the list, whoever is dealt first for a question (the player, then each neighbour) always gets the lowest colour. The fix is to pass colors.Count as the upper bound, in both the player loop and the student loop. The RemoveAt and list-building logic can stay as they are.

Separately, the pool is rebuilt only when Current_Questions is null or empty. After switching colour count between generations, the old pool survives and lacks the second colour's sheets. I'll also rebuild when Current_Questions[16] holds fewer than 10 * Num_Colors materials. That check probably relies on key 16 always being the first size filled, which is worth confirming. A test should switch to two colours and regenerate. It should then expect 20 materials at size 1024 and at least one player/neighbour pair where colour 1 comes first.